The planner controls look up the default "unconfirmed" reservation status, and the object controls look up the arriving and leaving group filters, by repeating the same GUID string literals in several places. Each lookup should refer to one shared, named definition. Then a typo or an ID change cannot quietly make one control fall back to the fixed red colours.

Right now this control fetches the default ReservationStatus through DBService.Instance.Get with the literal "9DCAD0B8-CFD6-11DE-8C90-3B5C55D89593". If Get returns null, the code uses red (236, 0, 0) with white text. The same literal appears in other planner controls. The arriving and leaving GroupReservationByStatus IDs are also repeated literals. A mistyped copy would never fail loudly. It would just return null and show the fallback colours, so the bug would be easy to miss.

I will refer to ReservationStatus.Unconfirmed here and in the sibling planner controls. I also use GroupReservationByStatus.ArrivingObjectId and LeavingObjectId in the object control. Those members probably need to be defined on the entity types, and the string values must match the old literals exactly, including the mixed-case "452d". I'll also search for any remaining copies. The null fallback stays as it is. A test should check that each named ID resolves to the same record the old literal did.